The UI standards have no names for the bend-angle and lateral-angle quantity slots, for a mask that covers every quantity slot, for a list-box control kind, or for the levels the quantity screen is built from. Code that builds and clears that screen needs these named values, so it has nothing to refer to until they exist.

Right now the character-class flag enum ends at ObsText, a long value of 0x200000000L. The control-kind enum stops at ListAddOn, 0x0080. I'll add BendAngel at 0x0040 and make LatAngel an alias of the existing Reserve1 slot, so no new bit is taken. 0x0040 may already belong to another member, so I still need to check that sharing it is intended. Clear_All_Quants gets 0x73FF01, the same mask as Remove_All_Quants in the other standards enum, so both sides clear the same slots. The "Angel" spelling is odd. I'm keeping it because callers probably already use it, but I still need to check that. ListBox takes the next free bit, 0x0100.

For the screen levels I'm using a static class of int constants (Basic 1, Extension1 2, Extension2 3) instead of another flags enum. The levels are ordered steps, not combinable bits, and callers can compare them as plain ints. A test should pin Clear_All_Quants to Remove_All_Quants, LatAngel to Reserve1, ListBox as distinct from the other control kinds, and the three levels as 1, 2 and 3.